Three gaps in the social features need closing. First, when playing offline, a ship sent exploring loses its exploration when the player starts the game again, so the loot promised for that slot is gone. It should still be running, with the same loot. Second, during a factions war, the inbox profile's current-war label should name the player's own faction. Third, once the wars unlock (main mission 003 completed), the city should carry on normally with its daily missions shown. The wars tutorial should play when the player opens the arena. This keeps progress reliable and the introduction to the wars in the right place.

The offline network layer builds the user JSON from inventory, missions, the feat log and the last free room pack, but it writes nothing about the fleet. A restart therefore rebuilds the FleetManager with no exploration, even though one was running and had a lootSC of 120. I will add a "fleet" object with one entry per slot index, taken from GetAllExplorationsDatas. I will write only slots whose state is RUNNING or COMPLETED, because idle slots have nothing to restore. Each entry holds shipSku, fleetRewardsSku, timeOver in milliseconds as a string (the same form lastFreeRoomPack uses), lootSC and the state name. lootSC comes from Rules.GetFleetRewardDef(fleetRewardsSku).lootSC[i], so it depends on the slot index. That is why the slot index has to be the key and not a running counter. I still need to check that the loader reads these keys back in this format. The explorations array may be null, so the loop guards against that.

For the wars tutorial, FlowManager's check for EFlowTask.TeachFactionsWars fires in the city whenever IsFactionsWarsUnlocked is true. It probably takes over the city flow and keeps the daily missions from showing. I will remove that case, so the flow no longer queues the task. The arena, when opened, then plays the wars speech. I need to confirm that the arena itself triggers the speech and records the tutorial flag. Otherwise nothing would ever teach the wars.

For the inbox, the profile's factionsCurrentWarLabel should contain the localized tidName of the player's faction. I still need to look at how the profile fills that label. The tests should cover three things. The exploration must still be RUNNING with lootSC 120 after StartsAgain offline. The inbox label must contain faction_1's name during a war. Landing in the city with mission_main_003 completed and then opening the arena must let the speech option be selected and set the server's tutorial flag "TeachFactionsWars".